Two problems show up in the disaster-recovery reports. First, when an RDS has no matching replicator log, its row shows the log volume names of the previous RDS, so the report names SRLs that do not belong to it. Each RDS should show only its own log volumes and leave a side blank when nothing is found. Second, writing a repository whose root element carries no namespace declaration, such as the replication plug-in's, fails instead of producing a file. Such XML should be written out whole and unchanged.

In the loop over RDS rows in CDRProxy, I look up the SRL by RDSID in myReplicatorLogTable. If that finds nothing, I look up each side by its own RVG ID. strPrimaryLogVol and strSecondaryLogVol live outside the loop and are only assigned when a lookup succeeds. A failed lookup therefore leaves the previous RDS's name in place, and the comment even describes this carry-over. I will set both to null in each iteration, right after the select, and reword the comment so an empty lookup leaves the name unset. I could move the declarations into the loop instead. Resetting them in place keeps their scope as it is, which matters because they are probably read elsewhere in the method. The sibling DRPluginProxy loop has the same issue with strSecondaryID and rvgName and gets the same reset.

The two report writers further down remove the namespace with resultOfDataSet.Remove(indexOfXmlns, indexOfClosingTag - indexOfXmlns). When there is no "xmlns", IndexOf returns -1 and Remove throws. When the first "xmlns" comes after the first '>', for example on a child element, the count is negative and Remove throws again. I will start from the unchanged string and call Remove only when indexOfXmlns is not -1 and lies before indexOfClosingTag. Only then is the declaration inside the root start tag. The same guard goes into the CVVRReplication writer.

Tests should write the VVR repository, which has no namespace, through WriteXmlWithoutXslt and WriteXmlWithXslt. They should check that the output equals GetXml(), with the stylesheet header in front for the XSLT case. For the SRL fix, a repository with two RDSs where the second has no log match should show empty log volumes on the second row, not the first row's names.